ImportXml reports Success as long as the NorletecXml2Norletec.exe converter launches and exits, even when the converter itself fails. Callers get a false Success and cannot tell a failed conversion from a good one. The import should report failure when the converter exits with an error. The temporary argument file should always be cleaned up, even when an exception is thrown.

Today ImportXml writes its arguments to a file from Path.GetTempFileName, starts the converter, waits for it, deletes the temp file and returns DalneZoServiceResult.Success without reading process.ExitCode. If anything throws first, such as the converter missing or Process.Start failing, the catch logs a Fatal and returns Exception. The temp file is then left behind, because the delete only runs on the success path. I'll return Success only when ExitCode is 0, and otherwise return Exception, the failure value the method already uses. I'm not adding a new result kind. To always clean up, I'll declare tmpFile before the try and delete it in a finally block when it isn't null, since GetTempFileName itself can throw.

One existing integration test in the Driver class expected Success. The README notes that the converter's own process stops at the report library's licence check, so it exits with a failure code. That test now has to expect Exception, and it should still check the server log entries it already asserts. The test should pin down that a nonzero exit code gives Exception.